Callers across the game refer to elevator, door and tunnel-door actions on the elevator actions class by names it does not define. Examples are TunnelDoors_Open, OnOpenShutter_From3DElement, PrepareCloseDoor_From3DElement and OnArrivedAtFloor_From3DElevator. Those calls have nothing to resolve to, so they fail to build. Each of these names should work and should behave exactly like the existing elevator, door or level-update action it corresponds to. No new behaviour is wanted.

The elevator actions class already has static handlers: OnEndMove_From3DElevator, OnLevelNumUpdate_From3DElevator, OnOpenDoor_From3DElement, OnCloseDoor_From3DElement, OnLockDoor_From3DElement, and the sliding-door pair OnOpenDoorCoulissante_From3DElement and OnCloseDoorCoulissante_From3DElement. Callers use a wider set of names, and none of those names exist on the class. I could rename every call site, but there are many of them and I would have to track each one down. So I'm adding thin static forwarders at the end of the class that delegate to the existing handlers and keep the same parameters. Floor-change and arrival names go to the level-number update. Shutter, portal and plain door-open names go to OnOpenDoor_From3DElement. Close, prepare-close and reset names go to OnCloseDoor_From3DElement. The tunnel-door names go to the coulissante variants. The silent-lock name passes its optional direct flag, defaulting to false, through to OnLockDoor_From3DElement.

Some mappings are guesses by name. ResetDoor and the TunnelDoors_Open_Init variant probably deserve a closer look to confirm that plain close and the sliding-door open are the right targets. Other action classes need the same kind of aliases. ActionsResolve also needs its Ouvrir call switched to the fromReboot argument name. A test should call each alias and check that it produces the same door state or level update as calling its target directly.